Door setup in the test scenes is copied by hand into several tests, each wiring a collider, a Door, a DoorTrigger and a waypoint slightly differently. The audio test's door does not stand on a real floor waypoint. Doors should be built one consistent way everywhere.

Today the audio test builds its door at the origin with a 1×1 box via SceneKit.Box. It wires a DoorTrigger to a bare "DoorPoint" object. That object has only a WaypointController: no GameTags, no position, no neighbours. The boss and doors tests each carry their own near-identical copy with a 1×2 box placed on the waypoint. SceneKit.Box and Tagged are also moving to DemoScenes, so this call site has to change anyway.

I'll put one Squad.Door(name, waypoint) helper next to Squad.Floor and call it here with Squad.Floor(0f, 4f)[0]. I'm not patching the box call in place, because the door then stands on a tagged waypoint set up the way Floor sets up all waypoints, like the other door tests. The box becomes 1×2 instead of 1×1. The audio test probably doesn't depend on size, but I should check it. The AudioSource and AudioEffect setup stays on the returned door. The test should still show that opening the door plays DoorOpen through the clip list.